The job tests are tied to an outside jobs document. The class summary points readers to that file, and every test name begins with a code such as M1_, G3_ or X1_ that only makes sense next to its numbering. The carousel and country-choice tests also hard-code the number 12. I want the tests to stand on their own. Each name should describe the behaviour it checks, and the summary should not depend on another file. The counts should come from the data the tests already use, so that a change to that document or to the country list does not leave the tests misleading.

Right now the summary on JobTests says the class drives the scripts through the example host, "one test a job of ../shared/jobs.md". Each test name then carries a prefix keyed to that document's numbering: M1_ through M8_ for the menu jobs, G1_ through G6_ for the in-level jobs, and X1_ for the unlock check. After the prefix comes a readable description. The prefix adds nothing a reader can use without the other file open, and it stops being accurate as soon as that file is renumbered or reorganised.

I'll rewrite the summary so it says the class covers one test for each job the scripts offer, followed by the rules those jobs rest on. That way it makes no reference to a path. For the names, I only drop the prefix and keep the rest exactly, for example MenuStartSeedsProgressAndShowsOnlyTheMainMenu and WinningUnlocksTheNextLevelButton. Those descriptive parts are already unique within the class, so no two tests collide once the prefixes go. I considered renaming more aggressively, but the existing descriptions are clear, and keeping them makes the rename easy to follow in test output history. These are xunit facts found by reflection, so nothing calls them by name. The test filters people run by hand would probably need updating, and that is worth checking.

The second problem is the literal 12 in the carousel and country-choice tests. CarouselStepsOnePanelAtATimeAndWrapsAtBothEnds loops 12 times forward and 12 times back. It indexes Host.Countries with (i + 1) % 12 and 11 - i, and the back button with (12 - i) % 12. The number is the length of Host.Countries, so I'll use Host.Countries.Length in every one of those places. The wrap-around arithmetic stays the same: forward expects the next country modulo the length, and backward starts at back[0] and expects the last country. CountryChoiceStoresItsIndexAndOpensPracticeModes counts down from 11. There the natural source is the local buttons array, so the loop starts at buttons.Length - 1, and each index is still checked against MainMenu.selectcountery.

One edge case matters. In the carousel test, the forward and back name arrays are still written out by hand while the loop bound now follows Host.Countries. If the country list grows and nobody adds button names, the test will fail by indexing past the end of those arrays rather than by a clean assertion. I think that is acceptable and even useful, because a missing button name ought to break the test. I won't add a separate assertion that the lengths match. For now, both arrays list twelve entries each, and the country-choice buttons array does too, so behaviour today should not change.

Nothing outside this file needs to change for this. The other tests, such as the level-button loop over scenes 1 to 21 and the fixed frame times, also contain literals. Those are scene numbers and timings rather than the size of a list the test already holds, so I'll leave them alone.

On what the tests pin down, the assertions stay as they are. The carousel must show exactly one country panel after each step, it must wrap at both ends, and each selection button must store its own index. I'll run the whole class afterwards to confirm that every renamed test is still discovered and passes. I also want to confirm that parallelisation stays disabled through the assembly attribute, which I'm not touching.